The client record's "Referred by (Client)" field has no test covering it (item J38). On a client's record, that picker should list the practice's existing clients. When one is chosen, the chosen client should be shown by name, and saving should store that client's GUID in the ReferredByClient column. The aim is to pin down this behaviour so referral tracking doesn't silently break.

The tests in this class follow one pattern. A shared Sub runs inside ProgramDomain.Run. It seeds or opens data through OpenClient and works the form's controls through record.cControl. It saves with barbtnitmSave.PerformClick. Then it reports values back through ProgramDomain.SetResult so the Fact can assert on them. For the referral case I need a second client to refer to. I insert it directly with SoloDatabase.Execute over a SqlCeConnection built from MPLicense.Config().ConnectionString, with a fixed GUID, FirstName Bob, LastName Doyne and ClientEntryTypeID 1. I do this before opening the form, so the lookup's data source probably already includes Bob when it loads.

I set lueReferredBy.EditValue to the Guid rather than picking from the visible list. That tests the value binding directly, and lue.Text then checks the display. "Doyne, Bob" suggests the lookup shows "Last, First", which I still need to confirm in the control. After saving I read ReferredByClient for the row whose FirstName is 'Jane', on the assumption that OpenClient opens Jane. ToString on the stored value should give the lowercase hyphenated GUID. One edge case: if the lookup isn't refreshed after the insert, Text may come back empty, and that's exactly what the assertion should catch.